The shutter component's expose entry points no longer build against the current MTB API. All four expose overloads throw MTBException with an error code cast to int, and the exception now takes the MTBExceptionCode enum directly. The other MicControl components are being moved to the same API at the same time. The goal is for this file to compile again and still raise the same failures as before: not controllable, locked for the client-less overloads, and wrong locking ID for the client-ID overloads. The resource strings and the ExposeCmd calls stay unchanged.

Each of the four expose overloads checks two things before it calls ExposeCmd. First it checks that m_Accessibility has one of the 0x06 bits set; if not, it throws errNotControllable. Then it checks locking. The two overloads without a client ID reject any lock (IsLocked) with errLocked. The two client-ID overloads reject only a lock held by someone else (IsLockedForOtherClient) with errWrongLockingID. Every throw passes (int) MTBExceptionCode.X as the code argument. Against the updated API this is what breaks. Sibling files show the same migration: ErrConfigFile, AlreadyLocked, ClientNotAvailable and ControlWareMissMatch all go in as the enum. One device file even replaces an unchecked int cast of MTBErrorStatus.XMLException with MTBExceptionCode.XMLParse.

The fix that matches the rest of the codebase is to pass the enum values straight through. I could leave the casts and depend on an int overload of the constructor, if one still exists. That would keep this file out of step with its siblings and lose the typing the new signature is meant to provide. So I drop the casts and change nothing else. The control flow, the order of the checks, the resource keys and the timeout arguments (-1 in the first overload, timeout in the others) all stay the same. The lines are otherwise identical, trailing whitespace included.

This file has nothing else tied to the migration. There are no direct SendReadCan29Msg calls or message-type constants here, unlike the other components, which need short casts on CanNodeAddress and the renamed CZCom enum members. Those get handled in their own files. A test should call each overload with an accessibility value where (value & 0x06) == 0 and check that the NotControllable code appears. It should call each overload on a locked component and check for Locked or WrongLockingID, depending on the overload. It should also confirm that a client-ID call from the lock holder still goes through to ExposeCmd. It is probably worth checking that MTBException still exposes the code with the same numeric value as before.